The 2007-08 forms no longer build against the current GUI manager. Its form-styling and tab-page colouring calls now take extra arguments, and some helpers live in a shared WinForms library. This form, and its sibling forms, should compile again and look exactly as they did before: same form colours, same tab-page colours, same buttons. No visual or behavioural change is wanted.

In CustomInitialize this form calls mGuiMngr.SetFormProperties with only the form and Constants.KlrForm. It calls SetTabPgKlr with the tab page array and Constants.KlrScrn_DE. Both calls match the old shape of the manager. The manager's signatures have since grown: SetFormProperties takes two more arguments after the colour, and SetTabPgKlr takes a third string. I plan to pass null, null and "" as neutral values. My expectation is that these leave styling as it was, but I still need to check in the manager that null and an empty string really fall back to the previous behaviour and are not treated as "clear" or "override". I could add overloads that keep the old shapes. I prefer explicit arguments, because then every form shows the same full call and none quietly relies on a shim.

The form also needs the abstraction.tattva.winforms namespace. The helpers it relies on probably moved there, much as hasContent elsewhere becomes FormatHelper.hasContent. Every sibling form needs the same edits, including the one that already passes a single extra null. A quick check should confirm each form opens with unchanged colours on the form, tab pages and buttons.